When a sprite starts a new turn while it is still moving, the move stops partway and never finishes, so its completion never fires. In BrilliantBugs, the rocking bug's crawl-in halts under it. A new turn should cancel only the previous turn and leave other tweens running.

EndTweens stops every tween that has not finished by calling tween.Stop(). Every tween here is of type "valuefloat", and stopping goes by type. So when a new turn ends the old one, it also stops every other tween on the sprite, including a move still in flight. The move then never reaches its end, and MoveCompleted probably never fires.

The sprite controller interface only has StopTween(tweenType), which stops by type. I'll add StopTweenByName to that interface and to the activity-framework implementation, which calls Tween.StopByName on the GameObject. EndTweens will stop a named tween by its name and fall back to tween.Stop() for an unnamed one, so unnamed tweens behave as before. Disposal stays the same. It is worth checking that tween names are unique per sprite, or a name clash would still stop too much.

A test should start a move, turn, turn again one frame later, run enough frames, and assert that MoveCompleted fired and the move is finished.